The test site helper can post a page's form back only as a parsed page. It cannot return the raw response, which a file download needs. It also builds its form body with FormUrlEncodedContent, which on .NET Framework rejects the long view state a report grid carries. Report tests therefore repeat the post-back logic themselves and reach into the helper's private HTTP client by reflection. The helper should itself offer a raw post-back that handles long forms and can post any page's html, so the tests can drop that workaround.

Right now PostBack collects the hidden fields from the current Html and overlays the given fields. When an event target is passed, it sets __EVENTTARGET and __EVENTARGUMENT. It then wraps the form in FormUrlEncodedContent and sends it through Send, which records Status, Url and Html. The reports tests need two things this path does not give them. Downloads need the HttpResponseMessage, not a string. The grid's view state is longer than FormUrlEncodedContent takes on .NET Framework. So ReportsTests.PostRaw copies the form-building code, encodes the body itself, and gets the private client field by reflection, which breaks as soon as the helper changes.

I'll move that logic into the helper. A public PostBackRaw builds the form from the hidden fields of an optional html argument, falling back to the current Html. It joins the pairs with WebUtility.UrlEncode and posts a UTF-8 StringContent with the form-urlencoded content type, then returns the response as is. PostBack becomes Read(PostBackRaw(...)), and I'll split Send's response handling into Read so both paths update Status, Url and Html the same way. The eventTarget-null rule stays as it is, so an argument is only set when a target is. That differs slightly from PostRaw, which always set both. PostRaw now passes a target every time, so nothing changes for it.

ReportsTests.PostRaw turns into a one-line call to site.PostBackRaw, and its reflection goes away. One catch: a raw post does not update Html, so callers that pass html must keep passing it. The tests should show that a grid post-back with long view state returns the Excel and PDF files, and that a plain PostBack still refreshes the page state.